Three stock and ledger reports built in this query class give wrong results. On machines whose culture uses a comma as the decimal separator, fractional stock or value limits are written into the SQL as text like "1,5", so the query fails or filters on the wrong values. One report that reads MasterType 6 records filters on the wrong RecType and picks up rows it should not. The account balance query returns a null Amount when an account has no opening balance. All three should give correct numbers no matter the machine's locale or missing data.

The class builds SQL by string concatenation. In the stock filter, `limit` goes into `[ClosingStock] >`, `=` or `<` through `StringBuilder.AppendFormat`, which uses the current culture. The `Value1 >= {0}` bound does the same with a nullable `limit`. If `limit` is a decimal or double, which is likely, a German or French locale writes it with a comma. That either breaks the statement or, where a comma is legal, quietly changes its meaning. The smallest fix is to pass `CultureInfo.InvariantCulture` to each `AppendFormat` call so the number is always written with a period. Turning these into parameters would be cleaner, but the nearby code builds these fragments as plain strings to be inserted into other queries, so parameterising them would spread across the code. Only the limit calls need the culture. The calls that insert `query` as a subquery format strings, so culture does not matter there.

In the report that joins T2 to M1 on `MasterCode1` with `MasterType = 6`, the RecType condition pairs 2 with 3. Going by how the data is laid out, the second record type this report needs is 7, not 3. With 3 it mixes in the wrong rows and leaves out the right ones. I'm changing only that number and leaving the VchType and value conditions alone.

The balance query already wraps `A.Balance` in `ISNULL`, and its comment says a missing balance counts as 0. But `A.MainOpBal` is added without that guard, so a null opening balance turns the whole Amount into null. Wrapping it in `ISNULL(...,0)` as well makes the code match the comment. Tests should run the stock and Value1 queries under a comma-decimal culture and check that the SQL text contains a period. They should check that the MasterType 6 report includes RecType 7 rows and leaves out RecType 3 rows. They should also cover an account with a null MainOpBal, and one with no RecType 1 rows and a MainOpBal of 500, which should give 500.